RgEntry offers two hint colour properties, BackgroundHintColor and HintColor, and it is unclear which one sets the hint colour. The entry in the Valtevel controls binds its HintColor to the second one, which probably has no visible effect. RgEntry should expose a single hint colour property, and that binding should set the colour that is actually drawn.

RgEntry declares two bindable Color properties, BackgroundHintColorProperty and HintColorProperty. Both default to Color.Default and are plain get/set wrappers around GetValue and SetValue. They differ only in name. The Valtevel entry control binds its own HintColor to RgEntry.HintColorProperty. My reading is that the platform side only uses BackgroundHintColor, so the bound value probably goes nowhere. I still need to check that in the renderer before I rely on it. Two near-identical names invite exactly this mistake, so I want one property and not two kept in sync.

I am keeping BackgroundHintColor and deleting HintColor and its backing property from RgEntry. Any remaining reference to RgEntry.HintColorProperty then fails to compile, which flags it. The Valtevel entry has to bind its HintColor to BackgroundHintColorProperty instead. Its own public HintColor name stays, so pages using it need no edits. I still need to search for other XAML or code that sets HintColor on an RgEntry. A test should set HintColor on the Valtevel entry and check that the inner RgEntry's BackgroundHintColor takes that value.